The selected-accounts panel on the Kuaishou task settings form only lists accounts and shows how many are chosen. A user creating a new task cannot pick accounts from the panel itself. We want a way to open the account chooser straight from the panel. The accounts ticked there should appear as tags, and the count should update. Saving the task should then store those accounts and show the new task in the index list. Without this, tasks are created with no accounts or need a detour to assign them.

Today AccountSelectPanel holds a FlowLayoutPanel of MiniAccountItem tags and a lblCount label reading "已选 0 个账号". It only reflects whatever SetCheckText is given. It has no control of its own for choosing accounts, so on KSTaskSetForm the user has no path to pick accounts for a new task from this panel. I'll add a "选择账号" button docked inside the count label. It opens AccountList as a dialog owned by the panel and listens to its TransferEvent. I'll do it in the panel rather than in each task form so that every form that hosts the panel gets the same behaviour.

On confirm I union the already selected nicknames (seledAcccounts) with the AccountNickName values from frm.Geted_account_list and pass the result through SetCheckText as a JArray. That refreshes both the tags and the count. Union keeps accounts that were already chosen and drops repeats, so picking the same account twice leaves the count unchanged. The match is by nickname, because the panel already keys its tags by nickname. Two accounts with the same nickname would merge, which probably still needs a look.

The test in the UI test class drives the whole flow. It opens the index and presses btnAddksTask. It handles KSTaskSetForm by setting a unique task name, pressing btnSelectAccounts, and ticking "快手号乙" in AccountList's listAccounts before btnConfirm. It then asserts that lblCount reads "已选 1 个账号", saves, and expects "操作成功". After that it checks that the stored TaskAccount JSON is exactly ["快手号乙"] and that a "task"+Id control appears on the index. The test file needs the Forms.Accounts using to reach AccountList.